Three card-box and shop behaviours have no end-to-end test in this file today. The first is the warning when a player selects, for sale, a card that one of their decks uses. The second is that a brand-new player's first deck, granted when the tribe test ends, lands among the character cards and is not offered as power-up material. The third is that the shop's card-box expansion asks for its price, charges the star stones, and raises the box limit so that the limit persists. Each needs a test that drives the real game, so that regressions in these player-visible flows are caught.

The test class already walks the card box: the sale box, protecting and favouriting cards, and a shop tab built from the server's shop status. It does this through helpers such as Game.StartAtHome, TapTab, Thumbnails, TapCard and BackHome. Three flows go unchecked. Selling a card that a deck uses should warn the player. A new player's starter deck should arrive as characters, not materials. The card-box expansion purchase should charge the price and keep the new limit.

For the sale warning, I open the card box, tap sale_btn, and wait for complete_btn plus at least one thumbnail whose DisableReason is OK. Which card belongs to a deck comes from /deck/list. I search each deck's card_uqid children for the thumbnail's UqId, and that covers the case where a deck has no leader. The expected text is the deck's name followed by "正在使用中。". Answering 否 has to leave the thumbnail unchecked. I take the first sellable card that is in some deck. That assumes the test account owns such a card, which probably holds for the account the other tests use. I should still confirm it.

The first-deck test is the heaviest. It needs a genuinely new player, so I save the session's UUID and salt and delete the PlayerPrefs keys from ImmutableSessionModel. I also set REVERSID_NEW_PLAYER so the environment creates a fresh account, then log in again until IntroView appears. I clear the variable straight away so later logins are not affected. I don't script the whole intro through the UI. Instead I call FirstPlayLogAPI directly: SendWithTribeTestEnd returns the deck in node["card"], and I record its card_uqids. FIRST_PLAY_END finishes the first play. After another login I check the character tab (possessionCard_btn) for every first-deck card. Then I open power-up. A new player sees Lilia's panel with ok_btn first, so the wait taps it whenever it shows. I pick a base card, open reinforce_btn, and assert that no listed card other than the base intersects the first deck. The finally block has to restore the old UUID and salt, save PlayerPrefs, log in again to Main, and clear popups. Otherwise every later test would run as the throwaway player. The environment variable is cleared there too, in case an assertion fails early.

Logging in again happens in both the body and the cleanup, so I want a LogInAgain helper. It resets UserManager with a fresh ImmutableSessionModel and runs ApplicationMain.Restart(TabContent.UNKNOWN, false). It waits for the title scene and start_btn, taps it, then waits for a caller-supplied arrival condition. The condition varies: IntroView for a new player, Main with TAB_PVP_BATTLE for the restored one. A predicate argument keeps that clean, better than two nearly identical helpers.

For the expansion, I read the price from /vc/itemlist's addcardboxslot entry. I take the expected limit as MaxBoxSlot plus ImmutableVCItemModel.ADD_MAX_BOX_SLOT, and note the current VC. The test taps maxBoxSlot_btn and expects "確定使用" followed by the price and "個星石". It confirms with 是, then waits for "棋子的持有上限增為" followed by the new limit and "。". After that the VC must have dropped by exactly the price. To show the limit is kept, not just shown locally, I call RetrieveUserData with a forced refresh and check MaxBoxSlot again. This needs enough VC on the account, which I should check.

Each test should pin exactly its outcome. The sale test checks the deck's warning text and that 否 leaves the card unticked. The first-deck test checks that every starter card appears among the characters and none among the reinforce materials. The expansion test checks the prompted price, the VC deduction, and the stepped limit after re-reading user data.